The RalriLor entity classes, such as TR_ATTACH_FILE, TR_COMMENT, TR_PATH and TR_DEPARTMENT, still refer to the old Entity Framework types under System.Data.Objects.DataClasses. Those types ship with the .NET Framework's own System.Data.Entity. The project is moving to Entity Framework 6, where the same types live under System.Data.Entity.Core.Objects.DataClasses. Until the entity classes point at the EF6 types, the model cannot build or run against EF6.

The wanted outcome is that every entity class uses the EF6 types. Keys, nullability, change notification and the serialization attributes must behave exactly as they do today.

TR_ATTACH_FILE is an EntityObject-based entity. Its class carries EdmEntityTypeAttribute with NamespaceName "RalriLor_Model" and Name "TR_ATTACH_FILE". Each property carries EdmScalarPropertyAttribute. idx, id and attach_url are key members with IsNullable=false. file_name, created_by and created_date are non-key members with IsNullable=true. Each setter follows the same sequence: it calls the partial Changing hook, then ReportPropertyChanging, then assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the Changed hook. All of these types are written fully qualified as global::System.Data.Objects.DataClasses, which ties the file to the pre-EF6 assembly.

EF6 moved the ObjectContext/EntityObject surface into EntityFramework.dll and placed it under System.Data.Entity.Core.Objects.DataClasses. The class and member names stay the same: EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute all exist there. Because every reference uses the global:: prefix, adding a using directive does not help. Each qualified name has to be rewritten. The narrowest fix that keeps behaviour is to swap the namespace prefix on every occurrence and touch nothing else. I considered moving these classes to DbContext-style POCOs. That would change how the generated classes look and how any calling code that relies on EntityObject behaves, which is much more than the migration needs.

I need to keep the SetValidValue arguments exactly as they are. attach_url passes false, so null still throws for that non-nullable key. file_name and created_by pass true, so null is allowed. The Guid, int and Nullable<DateTime> overloads take just the value. The attribute arguments stay the same, including EntityKeyProperty and IsNullable on each property and the entity type's namespace and name. The existing comments also stay. One says that reassigning a key member on a tracked entity is refused. Another says created_date is stored as null with no default filled in.

The same rewrite is needed in the sibling entities: TR_COMMENT, TR_PATH, TR_DEPARTMENT and probably every other generated entity in the model. It should also cover navigation properties, RelationshipManager usage and EdmRelationshipAttribute declarations wherever they appear. The context class almost certainly derives from ObjectContext and uses ObjectSet. It needs the same namespace move to System.Data.Entity.Core.Objects. Beyond the source files, a few things still need a look:
- the project's assembly references, which should point to the EntityFramework 6 package rather than System.Data.Entity;
- the provider registration in the config;
- the EDMX code-generation strategy, so a later regeneration does not bring the old namespaces back.

There are some edge cases. Any call site that catches exceptions from the old namespace, or names ObjectStateEntry or EntityKey from the old namespace, breaks at compile time, which is at least easy to find. Serialization is unaffected because the DataContract, DataMember and Serializable attributes stay. However, any stored binary-serialized instance would carry the old base type's name, and that probably needs checking.

A test should load the model under EF6 and check the following:
- the edm entity type name "TR_ATTACH_FILE" resolves;
- the three keys idx, id and attach_url form the entity key;
- setting attach_url to null throws, while setting file_name or created_by to null is accepted;
- created_date round-trips a null;
- setting a property raises PropertyChanging and PropertyChanged with the right property name.

A simple save-and-reload round trip through the context would confirm the metadata mapping works end to end.